Several local names in the wireless configuration view and its adapter service are misleading or misspelled. Examples are a variable called `profileName` that actually holds an adapter, `dataM`, `needSubKey`, `devicePath` holding an InfSection value, and the helper `GetRegisterAdatper`. These make the adapter-selection and registry-lookup code harder to read. They should be renamed to say what they hold, and behaviour must not change.

In `AdapterList_CollectionChanged` the view saves the current `SelectAdapter` into a variable named `profileName`, using a redundant ternary that yields `SelectAdapter` either way. It then re-finds that adapter in `AdapterListData`. I'll call the variable `selectedAdapter` and assign `SelectAdapter` directly, since the ternary adds nothing. The troubleshooting getter builds a fresh `ObservableCollection<Troubleshooting>` on each call so the binding sees a new instance. `dataM` hides that intent, so `dataCopy` fits the existing comment.

In the service, `GetRegisterAdatper` is misspelled and says nothing about what it returns: one value from a class subkey, empty rather than null on failure. `GetAdapterRegistryValue` is clearer. It is private static, but every caller in that file has to be updated, including the NetCfgInstanceId and MatchingDeviceId lookups. `devicePath` really holds InfSection and becomes `infSection`. `needSubKey` becomes `adapterSubKey`. This is a pure rename. The boardName substring logic and its bounds stay as they are, and existing tests for the "AR" board name extraction and adapter reselection should still pass unchanged.